When an attack has no single Target and hits several fighters, on-deal-damage buffs pile up from one defender to the next. Each later fighter gets damage that earlier buff applications have already changed. Every target in a multi-target attack should instead get the attack's original damage, modified only by buffs evaluated against that target.

When LocalVariables.Target is null, the code loops over Targets.mFighters. For each Combatant it runs every BuffOnDealDmg that mBuffer returns for the root Combatant through CheckBuffOnDealDmg and writes the result back into LocalVariables.Damage. Nothing resets Damage between fighters, so the second fighter starts from whatever the first fighter's buffs produced. A doubling buff would apply twice for the second target, three times for the third, and so on. The code after the per-target buff step probably reads Damage too, so the values it sees drift the same way.

My fix is to capture Damage once before the loop and, at the start of each iteration, set Damage back to a fresh CloneCopy of that value. Reassigning the same reference would not help, because CheckBuffOnDealDmg may modify the object in place rather than return a new one. A clone per fighter keeps the baseline unchanged. I still need to confirm that CloneCopy makes a deep enough copy. A test should hit two or more fighters with one multiplicative buff and check that each fighter gets the same damage value.